The burn effect script, like several other scripts in the project, is cluttered with redundant casts. Expressions such as ((Component)((Component)this).GetComponent<ParticleSystem>()).GetComponent<Renderer>() wrap calls that already return the right type, and ((Component)other).CompareTag wraps a Collider2D that is already a component. This makes simple logic hard to read and review. The code should read as ordinary Unity C#, with behaviour unchanged: the same sorting-layer choices, the same hide/clear/stop before play starts, and the same ignition on a fireball hit.

Right now BurnScript does three things. In Start it reads the parent renderer's sortingLayerName. If that is "Background ground", it moves the particle renderer to "Between background and dragon". If it is "Between ground and grass", it moves it to "Grass". Then it hides the particle renderer. In Update, before the player has started and while the level has not ended, it keeps the renderer hidden and clears and stops the ParticleSystem. In OnTriggerEnter2D, a collider tagged "Fireball" shows the renderer and plays the system, but only if the renderer is currently hidden. Every one of these paths is wrapped in casts to Component. None of those casts change anything. transform.parent, GetComponent<ParticleSystem>() and Collider2D are all Components already, and MonoBehaviour exposes GetComponent directly.

I'll strip the casts and call the members directly: transform.parent.GetComponent<Renderer>(), GetComponent<ParticleSystem>().GetComponent<Renderer>(), and other.CompareTag. I'm keeping the ParticleSystem-then-Renderer chain rather than folding it into GetComponent<Renderer>() on this object. Both resolve on the same GameObject, but keeping the chain means only one kind of change happens in this pass. The same cleanup runs across the sibling scripts, for example SnowScript, BigGroundColorScript, GargoyleScript and IcicleScript. Where those files dropped the Object alias, their ((Object) x).name casts also go, so the alias is no longer needed.

The risk is overload resolution. CompareTag and name on Collider2D and Transform bind to the same members without the cast, so the results stay the same. There is no null-safety change either way: a missing parent renderer throws as it did before. A play-mode check should pin down three things. The sorting layer is assigned for each parent layer. The effect stays hidden before start. A fireball hit ignites the effect exactly once.